Several Turkish comments in MainMenuManager show up as garbled text in the editor, with characters like ð, ý and Ý where ğ, ı and İ belong. It looks like the file was saved in a legacy single-byte code page and is now being read as something else. Fix those comments so they read correctly in Turkish. Code and behaviour must stay exactly as they are.

Three comments are affected: the one above the GameCount increment in the first-run branch, the one on the "Garage_PurchasedDiaglog_Okey" case label, and the one before the ZPlayerPrefs lookup of "PurchasedCar" plus CurrentCarId. The pattern is consistent. ð appears where ğ belongs, ý where ı belongs, and Ý where İ belongs. That is the usual result of Turkish Windows-1254 bytes being read as Latin-1. The fix is to write the proper Turkish letters back into these comments and save the file as UTF-8 so the editor, tooling and diffs all agree. I keep the author's wording, including the misspellings "SUCCİFULLY" and "DIAGLOG", and correct only the characters.

Nothing executable changes. The string literals such as "GameCount", "PurchasedCar" and the case label are plain ASCII, so they stay byte-identical and saved preferences still match. There is no behaviour to test, so a clean compile is enough. I should still check the rest of the project for other files carrying the same mis-encoded comments, and for any non-ASCII string literals, where an encoding change would matter at runtime.